When a LIRA result is stored as a text parameter with a decimal comma, as Russian Windows writes it (for example "1,5"), show-by-row reads the wrong number. The element is then judged outside a range like 1.0 to 2.0 and stays hidden. Comma-decimal text should be read as the user's culture means it, while dot-formatted values keep working.

The value reader in LiraResultsViewer takes a string parameter and returns null when it is blank. It first tries double.TryParse with NumberStyles.Any and the invariant culture, and only falls back to the current culture if that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the first attempt as 15, and the culture fallback never runs. Changing the invariant attempt to NumberStyles.Float rejects the comma there, so the fallback parses "1,5" as 1.5 under ru-RU. Dot-formatted strings still parse on the first attempt in any culture.

I am not swapping the order to try the current culture first, because that could make dot-formatted strings depend on the machine's locale. I am also not replacing commas by hand, which would guess wrongly on text that uses a comma as a thousands separator. Float also drops currency symbols and parentheses on the invariant attempt; the fallback probably still covers ordinary cases, but I should check. The test sets ru-RU and binds a text parameter with a Cyrillic name. It sets "1,5", hides the shape, runs ShowByRowHandler with bounds 1.0 to 2.0, and asserts the shape is visible. It restores the culture in a finally block.